When an account is created, it gets no backup plan of its own, because the automatic backup-plan step does nothing. The step should take the account's number and name and give the account a daily backup plan. That way new accounts are backed up without anyone setting it up by hand.

In the SM interface, AutoCreateBackupPlan is declared as dynamic taking params object[], and the service body just returns null. Callers cannot tell what to pass, and nothing is created. The plan only needs the account's number and name, so I give the interface a typed signature (int accountNum, string accountName) returning void, matching how the sibling back-service interfaces are being tightened. The service then inserts an EAP_BackupPlan row: a new Guid id, the next ShowIndex, and a name made from the number concatenated with the name. Schedule type and period come from resources, and the start day and time are today. It also inserts the EAP_BackupPlanAccount link.

Both inserts run in one SystemSession.Run. Any other caller still passing object arrays has to be updated, which probably still needs a look. A test should check that exactly one plan and one link row appear, sharing the same id, and that ShowIndex increments past existing plans, including when the table is empty.